The custom level selection menu builds its items with a local variable named `y` that actually holds the button width (250), not a vertical coordinate. The vertical position is tracked separately in `currY`. The final "Back" entry also uses the generic name `item2`. This is confusing, and it invites mistakes when someone adjusts the layout. Please clean up the naming so each variable says what it holds. The menu's appearance and behaviour must not change.

In the menu setup, `x` is half the virtual screen width, and `currY` starts at 325 and advances as items are added. The odd one is `y = 250`: every rectangle is built as `new Rectangle(x - (y / 2), currY, y, height)`, so `y` is passed as the width and used to centre the button horizontally. It is never a vertical coordinate. A reader who sees `y` next to `currY` would probably assume it is a starting row, and might change it expecting items to move down. That is the hazard I want gone.

The fix is purely a rename. I'll call it `width`, which sits naturally beside `height`, and update every rectangle that reads it: the Previous, Next and Back buttons and the per-level items built in the loop. I'll also rename `item2` to `back`. That matches its label and its `back_Selected` handler, and it avoids sitting awkwardly next to the loop's `item`. I won't restructure the layout, for example by extracting a helper for the repeated rectangle expression. That would widen a readability change into a refactor, and this is a local cleanup.

Since the values and the expressions keep the same shape, the rectangles should come out identical. A check can confirm this: each menu item's bounds should still be centred on `x`, be 250 wide and 50 tall, and be stacked from `currY` exactly as before. The Back item should still fire `back_Selected`.